The "open map" command does nothing when invoked, so users can't open the mapping editor for the selected file from it. Reopening a file whose editor is already open also misbehaves after the file tree has been rebuilt: the existing editor tab isn't brought to the front and keeps pointing at stale node data. Picking a project from the history dropdown should also be remembered as the last opened file. The display name should not crash when no database is selected.

ExecuteCmdOpenMap has an empty body, so the command is wired up but inert. The editing path already exists: EditMap looks up a layout child by "FileInfomationEditor" plus the FilesId. I can simply call EditMap(CurrentFileInfomation) from the command. Inside EditMap, when a child with that id is found and it is not a GridEditor, a new editor is built and added to the first document pane. When it is a GridEditor, nothing happens at all. After the tree is rebuilt, for example by loading from the history dropdown, the node objects are new. That means the open editor's Tag still references the old FileInfomation, and the tab isn't activated either. I'll use a pattern match to capture the found GridEditor, set its Tag to the current node, and mark it IsActive and IsSelected. That is cheaper than closing and recreating it, and it keeps whatever state the user has in the editor.

In the history dropdown handler, after BindingItems and InitObsFiles, I'll call SaveLastOpenFile so the chosen project persists like other opens probably do. Its side effects still need a look. Separately, the line building DbName dereferences CurrenrDatabaseInfo.Name. With no database selected this throws, so I'll switch to a null-conditional; the name then comes out as just ".PopName". Tests should cover three things: the command opening an editor, a second open after a tree rebuild reusing the same tab with an updated Tag, and DbName with a null database.